Two problems in the bio integration app need fixing. First, the template broadcast is sent implicitly, so any other app on the device that listens for "com.action.send.template" receives the template too. It should reach only this app's own receiver. Second, the log screen and the template-writing screen crash, or touch stale views, when the bio reader service is not bound, when NFC is unavailable, or after the activity has been destroyed. The app should degrade quietly in these cases rather than fail.

The broadcast helper builds an intent with the template extra and calls SendBroadcast with no package set. Any receiver that declares an intent filter for that action can pick it up, including one from another app. Setting the package to context.PackageName limits delivery to this app, and UpdateUiReceiver should still get it. I could register the receiver at runtime or use a custom permission instead, but restricting the package is the smallest fix and leaves the action string and receiver wiring as they are. In the test I add a foreign-style receiver filtering on the same action and assert that the broadcast log still names only UpdateUiReceiver.

On the screens, the request-template click calls service.RequestTemplate without checking that service is set. OnPause calls mAdapter.DisableForegroundDispatch even when there is no adapter. The static ChangeTemp writes to edt_tmplate even after the activity is gone. ReleaseService unbinds only when IsBound is true, so a connection that was bound but never marked as bound probably leaks. I guard each of these with a null check. ReleaseService should key off serviceConnection instead. The template activity also needs an OnDestroy that unbinds and clears edt_tmplate. A test turns NFC off, starts BioTemplateService, kills BioReaderService, clicks buttonRequest and expects textView1 to stay empty, then backs out to the home screen. It restores NFC in a finally block so other tests are not affected.